Three problems on the build and unload paths. When a build pass places no new expansions, it still runs the world-state reservation and pending-state application, and the summary log line only appears after that work. Teardown actions for a built expansion run in registration order, so a later registration can be torn down after something it depends on is already gone. On main-scene unload, models are cleared separately even though clearing the main copies already takes their cache with them. Wanted: skip the no-op build work, log the summary first, run teardown in reverse registration order, and clear models only once.

Right now the build pass adds each newly placed expansion to Built and to a local added list. It then reserves network parts for every added expansion, calls WorldStates.ApplyPending, and only then logs how many of the missing expansions were placed. When nothing was placed, ApplyPending still runs for no reason. I'm moving the log so it comes first, which means it always reports the counts, and then I return early when added.Count is zero. I'm skipping ApplyPending entirely rather than guarding only the reservation loop. With nothing new reserved, applying pending state is probably pointless. I still need to check that no caller depends on ApplyPending running on an empty pass.

Dispose currently walks b.OnTeardown from front to back. Teardown actions are usually registered in dependency order, with later ones building on earlier ones, so unwinding them should go last-in, first-out. I'm turning the foreach into a reverse indexed loop. The per-action try/catch stays, so one failing action still doesn't stop the rest. The list is still cleared afterwards, and the doc comment should say the order is now reversed.

In OnMainUnloaded, MainCopies.Clear already releases the models' cache, so the separate Models.Clear call is redundant and can go. I'll add a comment explaining why. I should confirm MainCopies.Clear really does cover everything Models.Clear covered. I'm also adding a comment on the ColliderKeepAlive.KeepNear call to explain its purpose.

Tests should check three things. A build pass with nothing placed logs the counts but doesn't call ApplyPending. Teardown actions run in reverse registration order, and a throwing action still lets the earlier ones run. Unloading leaves no cached models behind.